The compliant-code example for the DBMS_LOB rule renders badly, because its HTML has a stray closing span tag right after the "--Compliant code" marker, with no matching opening tag. Users see a broken or oddly styled example, so the markup needs to be well-formed.

The example is an HTML fragment built by concatenating strings. It is a PL/SQL block that creates a temporary LOB, loads pic.jpg from MEDIA_DIR, and inserts a row into photos_sf. The "--Compliant code" comment is wrapped in bold tags, and right after the closing bold tag comes a closing span. Nothing in this part of the string opens a span, so that tag is unbalanced. Depending on the renderer, it either closes an outer element too early or is silently dropped. Either way the markup is wrong.

The simplest fix is to delete the stray closing span and leave the bold marker and the line break as they are. I would rather do that than add an opening span somewhere, because no styling seems to be wanted there. I still need to check the rest of the string, and any sibling examples, for an opening span this tag might have been meant to pair with. A test should assert that the example text contains matching span open and close counts and still includes the bold "--Compliant code" marker.